When an NPC is speaking in screen reader mode, pressing Enter to finish the line does not end it. If the player is still facing the NPC, the same press starts the conversation again, so the line is spoken again. The flag that talking should set may also not be set. Pressing Enter during an NPC's line should end that line and nothing else. The player must be able to get out of a conversation.

Today PlayerInteractor.Update only returns early when GameplayInput.Blocked is set or a screen has just closed. After that it reads Return or KeypadEnter and, probably, looks for an interactable in front of the player. While DialogueGate.IsSpeaking holds a line open, Enter is therefore meant to advance the dialogue. But the interactor also sees that press, finds the same NPC still in front, and calls it again, so the line restarts. The cleanest fix is to have the interactor stay out while a line is being spoken, by adding DialogueGate.IsSpeaking to that early return. That leaves Enter to whoever is waiting on the line. I could instead debounce the key or track the last NPC that was talked to, but that would spread dialogue state into the interactor. One thing still needs a look: on the frame the line ends, IsSpeaking may already be false before the interactor runs. The order of updates matters there.

The test should cover the screen reader case with no time limit on the line. That means PretendPlayerPresentForTesting, an NPC two units ahead, and one Enter to start. After 30 frames the line is still speaking. A second Enter must leave SapiSpeech.LastSpokenFrame unchanged, meaning nothing is spoken again. It must also clear IsSpeaking and set talked_to_ada. The test flags have to be reset in a finally block.